The grid layer readers (FLT, DTED, ADF, DEM and others) do not build against the Delphi runtime support library. They qualify its types and helpers, such as the file stream, seek origin, color, point, bitmap header struct, string compare and format helpers, and the unit-name attribute, with an `Elrevia.` root that does not match the namespace the library actually provides. I want these sources to compile and link against that library again, with no change to how any layer reads or interprets its files. Until then, none of these raster formats can be built or shipped.

The FLT layer relies heavily on the runtime library, and every use is fully qualified under an `Elrevia.` root. Setup compares the extension against "FLT.HDR" with `Elrevia.Delphi.Units.System.CompareStrings`. It opens the data with `Elrevia.Vcl.TFileStream` and sizes the bitmap header with `sizeof(Elrevia.Vcl.tagBITMAPINFOHEADER)`. It builds `FFileInfo` through `Elrevia.Vcl.Units.SysUtils.Format`. Every catch block stores `Elrevia.Delphi.Units.System.ExceptionObject`. Row reads, `ContainsPoint`, the raw-line cache and the min/max scan all seek with `Elrevia.Vcl.TSeekOrigin.soBeginning`. The header parser uses `CompareStrings`, `StrToInt`, `AnsiChar`, `CharToString` and `UpCase` under the same root, and the class carries an `Elrevia.Delphi.TUnitName` attribute.

The cause is simple. The support assembly exposes these members under `Borland.Delphi` and `Borland.Vcl`, so the `Elrevia` qualifiers resolve to nothing and the file fails to compile. The DTED, ADF and DEM readers have the same problem in the same places, such as the stream type, seek origin, `Abort`, `SubBytesToStringNull` and `Format`. This is a shared naming mismatch and not a local bug. That is also why I think the remaining layer files hit it too, and I will check them rather than assume.

I have two shortcuts available, and I reject both. One is a per-file namespace alias that maps `Elrevia` onto the real root. It would hide the true name in every file and leave a fake namespace that later code could grow on. The other is a small shim assembly that forwards the types. It adds a build artifact purely to preserve a wrong spelling. Rewriting each qualifier to the real `Borland.Delphi` / `Borland.Vcl` path is mechanical, leaves nothing behind, and makes each reference say exactly what it binds to.

The rewrite must touch only namespace qualifiers. String literals have to stay byte-for-byte identical. That covers "FLT.HDR", ".HDR", the header keys NROWS, NCOLS, XLLCENTER, YLLCENTER, XLLCORNER, YLLCORNER, CELLSIZE, NODATA, BYTEORDER and LSBFIRST, the "FLT file [%dx%d]" format, and the unit name "LorlaRel.NDK.GisLayerFLT" inside the attribute. Only the attribute's namespace changes. Casts to `TColor` and `AnsiChar` must still resolve to the same underlying types, so pixel packing and character handling come out the same. The `sizeof` on the bitmap header must bind to the same struct so `biSize` keeps its value. I also want no stray `Elrevia` text left anywhere, including comments, so a search for it comes back empty afterwards.

I will do the same qualifier swap in the sibling readers. That means DTED, ADF, DEM and whichever other layer sources reference the runtime library. I will leave their logic alone, including the DTED "UHL"/"DSI" signature checks and the ADF strip offset arithmetic. I will keep each file's existing qualification style so the change reads as a pure rename.

For verification, the first check is that the whole project builds with no unresolved `Elrevia` references. After that, I want a behavioural baseline on an FLT sample with a header. Setup should produce the same width, height, extent, scale, no-data value and byte order as before. `FFileInfo` should format the same. `ContainsPoint` should return the same value for a given cell. Reading the same row twice should reuse the cached line. A broken header should still drop the scale to zero and let setup carry on. Similar smoke checks on a DTED and an ADF file would confirm the sibling renames bind to the same runtime members.